The doc comments on the worker-result types in the Director point readers at sections of a planning document (§7.4, §10, §11, §18) and name "MiviRen director-agent-plan". Anyone reading the code without that document gets stale, unreadable pointers. The comments should stand on their own.

The summary on WorkerResult says it is the worker's report "(MiviRen director-agent-plan §7.4)". It also says hands-off reporting and worker guarantees are built on it, and tags those with §10 and §11. The Raw property's summary ends with "(§18)". WorkerEnvelope's summary carries a "(§7.4)" tag too. These section numbers only make sense next to a plan document that lives outside the code, and they will drift as that plan changes. The prose around each tag already says what the section means: hands-off reporting, worker guarantees, audit. So I can drop the tags and keep the sentences.

I'm removing the references rather than expanding them into fuller citations, since a citation would still depend on the outside document. This is a comment-only change, so behaviour is untouched and there is nothing to test. I'll reflow the first sentence so the lines stay tidy. Other files may still carry similar § tags, and I should grep the Director namespace for them.